The multipart response parser in the data-control HTTP connection breaks real-world payloads in several ways. A quoted boundary parameter never matches. Binary part bodies get corrupted because the body is decoded as UTF-8. Body lines that begin with a space or tab get merged into the line before them, as if they were folded headers. Headers whose values contain a colon, such as URLs or times, are not recognised as headers. The parser should handle each of these correctly, so that every part's headers are parsed faithfully and its body bytes come back exactly as they were sent.

Today the parser takes the boundary parameter value exactly as given. It then reads the whole body with a UTF-8 StreamReader, splits it on CRLF, and groups lines into bodies wherever a line equals "--" plus the boundary. Inside each group it treats any line starting with a space or tab as a folded continuation of the previous line. Afterwards it splits each line on every ':' and counts a line as a header only when that split gives exactly two pieces. Finally it rebuilds the part body text and turns it back into bytes with UTF-8.

Each of those steps causes one of the reported failures. When a boundary is written as boundary="abc", the stored value includes the quotes, so no line ever matches. Trimming '"' from the parameter value fixes that, and it does nothing to unquoted boundaries. I only strip quotes here. Boundary lines with trailing spaces still don't match, and I'm leaving that as it is.

Bytes are lost because UTF-8 decoding replaces invalid sequences, and re-encoding can't get them back. I could rewrite the parser to work on bytes, but that is a large change. Decoding as ISO-8859-1 maps every byte to exactly one char and back again, so I keep the whole string-based design and get byte-for-byte fidelity, as long as the re-encode at the end also uses ISO-8859-1. I also pass false for BOM detection. Otherwise the reader would silently drop a leading EF BB BF, or switch encodings on FF FE, and that would defeat the point. CRLF splitting still works, because CR and LF are the same single bytes in Latin-1.

Folding should only happen in the header block. I'll keep a flag that is set when a boundary line starts a part and cleared at the first empty line, which ends the headers. A line is folded only while that flag is set. Body lines that start with whitespace are then kept verbatim. Lines before the first boundary, the preamble, currently reach currentBody while it is still null. Any preamble line would throw on Last() or add to a null list, so those lines should just be skipped.

For the header split, I'll limit Split to two pieces. "Location: http://x" then becomes key "Location" and value " http://x" instead of being rejected. The check that keyvalue.Length is not 2 still marks the split point between headers and body, because the blank separator line has no ':' at all and yields one piece. A body line containing ':' could still be read as a header if it comes before the blank line, but that is already true of the existing header/body logic, which I'm not changing here.

Tests should cover several cases. One is a quoted boundary. Another is a part carrying all 256 byte values, including invalid UTF-8 and a leading BOM, which must come back identical. I also want a body line starting with a tab to stay on its own line, and a folded Content-Type header to still be joined with a single space. There should be a header value with several colons, and a preamble that contains indented text.